Playing back a recording does not always show the frames in the order they were recorded. The left and right stereo images are picked up from the playback folder and its subfolders in whatever order the file system returns them. Playback should step through the frames in the order of their file names, which carry the frame numbers, so the left and right images stay in step.

Today playbackARecordingToolStripMenuItem_Click builds playBackListL and playBackListR straight from Directory.EnumerateFiles with the patterns "tstereoL*.jpg" and "tstereoR*.jpg" and SearchOption.AllDirectories. EnumerateFiles makes no promise about order, and across subfolders it can vary by file system. As a result, frames can play out of sequence, and the left and right enumerators can drift apart. Since the frame number is in the file name, sorting each sequence by its full path gives a stable, predictable order. I use an ordinal comparison so the result does not depend on the culture. I keep the lazy enumerator design, so the lists still start empty and are refilled as frames are shown. I only chain OrderBy onto each query, which means adding System.Linq. OrderBy does force a full read of the matching names when the enumerator first moves, but only the names are read, not the images.

Ordinal sorting compares strings, so the order matches frame order only if the numbers in the names have the same number of digits. With unpadded numbers, "10" sorts before "9". I still need to check how recordings name their files. Because the full path is compared, files in different subfolders group by folder first. The null checks on filesLeft and filesRight stay as they are. playBackCnt still comes from the left images alone. A test should put out-of-order L and R files, including some in a subfolder, and check that both enumerators come out in name order and pair up.